The public calibration-error method is named `licz_blad__wsp_st`, with a stray double underscore. That looks like a typo and is awkward for every caller, so it should be renamed `licz_blad_wsp_st`, and all callers and comments updated to match.

The map-scale lookup also assumes the scale table always has exactly 24 entries. If the table changes size, the lookup would read past its end or skip entries. It should follow the table's real size.

Finally, a local variable in the nearest-point search has a name that does not say what it holds and should say so.

The step-search routine that tunes `wsp_st` calls `licz_blad__wsp_st` many times. It calls it once for the starting error, once to check which way to move, and once on each pass of the six coarse-to-fine loops, which step by 0.05, 0.02 and 0.005 in each direction. The method is public and has an XML summary and an end-of-procedure comment that repeat the same double-underscore name. Nothing in the name needs two underscores. It reads as a typo, and anyone calling it has to reproduce the typo. I want a plain rename to `licz_blad_wsp_st` with no change in behaviour.

Because the method is public, callers outside this class probably use it too. Those call sites need the same rename, or the build breaks. I'll search the whole project for the old name rather than rely on the compiler alone, so that comments and any string references get caught as well. Inside this file the callers are the step-search routine, the summary tag and the closing comment. All of them should change together so the old name is gone completely.

The scale lookup walks `t_skali` until it finds the first entry not below `miejsce`, then steps back one. The loop bound is hard-coded to 24. If the array ever has fewer than 24 entries, the condition reads `t_skali[i]` out of range before the bound stops it. If it has more, the larger scales can never be picked. Using `t_skali.Length` ties the bound to the real data. I could instead add a named constant next to the table, but that only moves the duplicated number somewhere else. The array already knows its own size. When `miejsce` exceeds every entry, the loop ends at `Length`, and the step back picks the last entry, which is the same result the current code gives when the table holds 24 entries. The comment above the loop notes that a `miejsce` of 0 or less leaves `i` at -1. That path is unchanged here and needs separate handling, so I won't claim this change covers it.

In the nearest-point routine, `trafil_we_wrzynt` holds the index of the point with the smallest distance `s`. That index is found subject to `s >= mini_p` and `i != p0`, and it becomes `p0` on the first pass and `p1` on the second. The current name does not describe this. Renaming it to `najblizszy` makes the two-pass logic easier to follow. It is a local variable, so nothing outside the method is affected.

None of these edits should change results for current data. The renames are purely lexical. The loop bound only matters if `t_skali` is not 24 long, and I'd confirm its declared size while making the change.

For tests, I'd first check that the calibration search gives the same `wsp_st` and minimum error as before for a fixed set of calibration points. For the scale lookup, I'd check that a value between two table entries picks the lower one, that a value above the last entry picks the last entry, and that the lookup still works if the table is given a different length. For the nearest-point search, a small point set with known nearest and second-nearest indices should give the same `p0` and `p1` as before the rename.